The alliance help screen lists members' open help requests, but a row does not show who is asking, what the help is for, or how many have helped out of the most allowed. Each row should show the asker's name, the help type, and a helpers/max count. The test should then check these.

Today HelpAllHelpsEveryOpenRequest only checks that Mira's request appears as one child of mask/list and that help all is interactable. After the click it checks the 10-point score gain and that the player is in the request's uin_list. Nothing checks what a request row shows. I am adding a render component for the row, with data UnionHelpInfo. It fills Text_Name from the user's simple info, looked up by uin. It fills Text_Type from a localized key per help type, and Text_Num from uin_list.Count over max_num.

The test should find the row's AllianceHelpRender and read its three texts before invoking help all, so the count is still the pre-help value. The name may be missing until the simple info arrives. So I first wait until Text_Num is non-empty, then assert the name "Mira", the type "Building" and "1/5". Waiting on Text_Num alone could still race the name if the simple info lands later. I probably should watch for that. The header comment gets updated to say what a row shows.